The inventory list can't be told which entry to bring into view when it loads. Callers must supply the pool and prefab names each time, even though each list type has obvious defaults. What's wanted is a way to load a character or talisman list with optional prefab overrides. Each cell can carry a flag asking the list to center on it, so that when the inventory opens, the relevant item is already visible instead of leaving the player to scroll for it.

Right now InventoryItemsScrollableList only inherits the general LoadList from SelectableItemsScrollableList. That overload takes the data, a pool name, a prefab name, a filler prefab and a centerOn flag. Every caller has to know the pool name, the prefab names and the filler prefab. There is also no way to say which specific cell should end up centered. The base class already has centeredChild and CenterOnChild, and the list keeps its elements in sclElements alongside listData, so the pieces for centering on a chosen element already exist. Nothing in this subclass makes use of them.

I'll add an overload that takes a Func<int, int> giving a flag value per cell index. It resolves prefab defaults from serialized names, choosing the talisman or character prefab based on elementType. It then calls the base LoadList and afterwards scans for the first index whose flags include the move-to-center bit. I'm using a function over indices rather than a precomputed array, so callers can derive flags lazily from their own data without building a parallel collection. When a flagged index is found, I look up the live element whose Data matches listData[i], set centeredChild, and call CenterOnChild. If no element currently shows that data, I stop quietly rather than moving on to a later flag. A null gridPosition or null listData also returns early.

Callers, probably including InventoryListManager, need to move over to this overload. The serialized defaults also need checking against the actual pool and prefab names in the project. A test should confirm three things: the flagged cell becomes centeredChild, unflagged data leaves the centering alone, and null prefab arguments fall back to the defaults for the element type.